The "run this once when the holder's scene has loaded" logic is copied by hand in several setup classes: the website document import, the day content import, and hiding the app documents. Each copy subscribes to sceneLoaded, checks the scene name and unsubscribes itself. That should live in one shared place so the copies cannot drift apart.

Today Documents builds a UnityAction<Scene, LoadSceneMode> named import. It compares scene.name with holder.scene.name, removes itself from SceneManager.sceneLoaded, and then imports the pages, destroys the leftover ChunkBoxDrawing components and activates the holder. AppsDayContent and AppsContent each carry their own copy of that self-removing handler. Every copy needs a null-initialised local so that the lambda can remove itself, which is easy to get wrong. I'll add a small AtLoad(holder, then) helper to AppsSetup, since the other two classes already import it statically. Each call site then passes only its body.

The order inside the body must stay the same: Import first, then the DestroyImmediate of the drawings, and SetActive(true) last. That keeps the drawings from drawing their boxes twice. The helper must still ignore scene loads whose name does not match, and it must unsubscribe before running the body so that it fires only once. After this, Documents no longer needs the UnityEngine.Events and SceneManagement usings. A test should load the scene and check that the pages are imported once, that no ChunkBoxDrawing remains, and that the holder is active.